The balloon spawning code has two misleading local names. The horizontal bound is called `minx` even though it is the largest allowed offset, and the random gift index is called `av`. Rename them so the code says what it does, without changing any behaviour.

When a balloon spawns, the code computes half the screen width minus a quarter of half the balloon width. It then draws x from the symmetric range minus that value to plus that value, and retries while x lands within half a balloon width of `_lastPosition.x`. Calling that bound `minx` reads as a lower limit, which is the opposite of its role. It is the magnitude of the range, so `maxX` fits and also follows the camelCase used elsewhere. In the gift routine, `av` holds the random index into `GameController.I.GiftsPrefab`, and `giftIndex` says that directly.

Both variables are locals, so renaming them touches nothing outside their methods and needs no other edits. The arithmetic, the retry loop and the prefab lookup stay exactly as they are. A test could only confirm that spawn positions and gift selection are unchanged, so compiling cleanly is the real check.